The scene loader assumes exactly six motorbikes in a race. It hard-codes that count when it picks AI rider names and when it allocates the AI info and AI bike arrays. If the game's configured number of bikes changes, races break: arrays are too small, or names go unfilled. The loader should follow the game's single configured bike count instead of a fixed six.

Right now `nameList`, `AiMotoInfo` and `AiMoto` are all sized to a literal 6. `generateAiInfo` loops `while (i<6)` to pick unique random indices into `DalneroClass_BikerData.aiNameList`, then copies six names out. The load routine reads a per-track `motoNum` from `DalneroClass_TrackData.All_Track[trackID]` and iterates `i < motoNum`, indexing into those six-slot arrays. If any track or the game setting goes above six, that indexing runs past the end. The cause is a magic number repeated in several places. `DalneroClass_GameManager.motoNum` already holds the game-wide count, so I'll use it everywhere the literal appears.

I'm keeping the arrays sized by the global count rather than by the track's local `motoNum`. `nameList` is a static field initialized before any track is known, so the global value is the only one available there. Using it for the per-race arrays keeps everything consistent. The track count should probably never exceed the global one; I should check the track data to confirm that. Another edge case: the uniqueness loop needs `aiNameList.Length` to be at least the global count, or it never terminates. That is worth checking too. A test should load a track with the maximum bike count and assert that every AI slot gets a distinct name and no index errors occur.